The Gravity Rush tests always start the game scene directly, so nothing covers the path a real player takes: opening the main menu, choosing Gravity Rush, playing a round and finishing with a high enough score. I want a test that goes through the main menu with a low unlock threshold and checks three things. The game scene loads, the score summary panel appears, and LBPK is recorded as unlocked. This matters because the unlock only counts when players arrive from the menu.

Today every test goes through the static Run helper. It clears the non-readonly static delegate fields on every non-generic type in the GRGame assembly, sets Input.acceleration flat, builds a Runner and calls runner.Run with the hard-coded scene "Gravity Rush". That means a test cannot begin anywhere else. The flow I want starts at the main menu, where setup state such as the unlock threshold is probably established before the game scene loads.

Rather than copy the reset logic into a second helper, I'll pull the body into a RunScene(scene, steps) method and keep Run as a one-line wrapper passing "Gravity Rush". Existing tests stay unchanged. The static-event reset still runs for any scene, which matters here because the menu scene and the game scene share those static delegates across the load.

The new test starts in "MainMenu". It uses a set: step to lower AssetBundleManager.pointsToUnlockGame to 500, waits, then sends MainMenuManager.PlayGravityRush. After another wait it sends GRGameManager.StartMainGame and waits 10 seconds for a round to end. Those message names still need checking against the actual scripts. The test should pin down four things: Application.loadedLevelName is "Gravity Rush", the visible Panel is "GRScoreSummary", PlayerPrefs "LBPK_Unlocked" is 1, and r.exceptions is zero. The threshold of 500 probably needs to sit below whatever score an idle round reaches in that time; the existing death test's 900 suggests it does, but I should confirm.